The interpolated and equal-bounds paths of the P3 2011 calculator give inconsistent results for the same air-conditioning system. When the lower and upper definition configurations differ, the cooling run hours are multiplied by ff_h_C, which the equal-bounds path does not do. Evaporative humidification hours are only set when heat recovery is also present. In the equal-bounds monthly calculation, steam humidification is skipped below an 18 °C supply temperature, so a stale value carries over. All paths should treat cooling, evaporation and steam the same way, so that results no longer depend on which path is taken.

The parameter section has two ways of filling pResParam. When the two definition configurations coincide, it reads the values directly. Otherwise it blends between pACDefConfLower and pACDefConfUpper with pInterpol. The interpolating path differs in two places, and comments there already say so. For cooling, h1 and h2 are each blended over s_mean_April2September and then multiplied by pResParam.ff_h_C before ft_C_r is formed, while the equal-bounds path leaves the hours unscaled. The evaporative block that sets ft_VB_r sits inside the block that computes the heat-recovery hours ft_WRG_r. So a system with evaporative humidification and no heat recovery never gets ft_VB_r in this path, yet the equal-bounds path sets it independently.

Neither difference has a physical reason. Interpolating between two table rows should reduce to the equal-bounds result when the rows are identical or pInterpol is 0 or 1. The cooling scaling breaks that by a factor of ff_h_C. The nesting breaks it by leaving ft_VB_r at whatever it was before. The fix in both places is to match the equal-bounds behaviour. I drop the ff_h_C multiplication so ft_C_r is just the blend of the two unscaled h values. I move the evaporation block out of the heat-recovery block so it depends only on pIsHumidifiedByEvaporation. The code itself suggests another option: apply ff_h_C in the equal-bounds path too. I don't take it, because ff_h_C probably gets applied to the cooling hours further downstream, and scaling here would then count it twice. That downstream use still needs a look before I'm sure, but cutting the scaling back is the conservative direction.

The monthly section has the mirror-image inconsistency. In the equal-bounds branch, the steam humidification calculation sits inside the block that only runs at or above 18 °C supply temperature. Below that, fq_St_m keeps its previous value and q_St_18 is reused from an earlier month, which is plainly wrong. The interpolating branch further down already evaluates steam at every supply temperature, and its comment says that this differs from the equal-bounds branch. I move the steam block out of the temperature condition so it runs whenever pIsHumidifiedBySteam is set. q_St_18 comes from theMonthChar.sq_St_18C_12h and fq_St_m is scaled by ptv_mech_divided_12 and h3 as before. The comment in the interpolating branch then needs to say "as in" rather than "unlike".

The cooling part inside the 18 °C block (q_c_18 from ff_IEC, sq_C_18C_12h and sg_C_o) stays where it is. Only the steam part moves. The closing braces need care so the heating block that follows stays at the same nesting level as before.

For edge cases, I want to check the interpolating path at pInterpol of 0 and 1. There ft_C_r and ft_VB_r should equal the lower or upper table values exactly, with no ff_h_C factor. I also want to check a month whose supply temperature is below 18 °C, where fq_St_m must now be recomputed rather than carried over. Other callers may have been calibrated against the scaled cooling hours, so any reference outputs that depended on them will shift and should be reviewed, not silently updated.

Tests should cover several things. The same system evaluated through both branches should give the same ft_C_r, ft_VB_r and monthly fq_St_m when the bounds match or pInterpol is 0. An evaporatively humidified system without heat recovery should get a nonzero ft_VB_r in the interpolating path. A steam-humidified system in a month with supply temperature under 18 °C should get fq_St_m equal to sq_St_18C_12h times ptv_mech_divided_12 times h3 for that month, independent of the previous month.